In HostDiagnostics, the message-topic view reads each publisher's plugin id and declaration through positional tuple fields (Item1, Item2). This is hard to read and easy to get wrong. Publisher entries should be accessed by meaningful names. The output of the diagnostics view should stay the same.

Right now HostDiagnostics builds each MessageTopicView from BusCatalog.From(published). It takes the topic description from topic.Publishers[0].Item2.Description. For every publisher it emits Item1 as the plugin id. It then emits Item2's JsonSchema raw text, or its Schema when that is missing, and Item2's Lifetime formatted with "c" under the invariant culture. Nothing in the code says Item1 is an id and Item2 a declaration. A reader has to work that out from how the values are used. The same positional pattern appears across the codebase, in the bus's retained store, the plugin role holders, the bundle check and the composer commands. I am giving all of those tuples named elements together.

The catalog's publisher tuple probably needs element names PluginId and Declaration where BusCatalog defines it. I still need to check that definition. Names on tuple elements are compile-time only. The conflict message, the null fallbacks and the formatting stay as they are. The view is built from the same values in the same order, so existing diagnostics tests should pass without change. A test that checks the plugin id and the schema text per publisher would catch a swapped field.